Generated INSERT scripts break on NOT NULL columns that have no value. When the column's default has to stand in, a numeric default such as "1.5" can be read through the machine's culture and come out wrong. A default that is an expression, such as SEQ.NEXTVAL, SYSDATE, SYSTIMESTAMP or INTERVAL '1' DAY, makes script generation fail instead of being written as it is. Separately, a plain DateTime value in a TIMESTAMP WITH TIME ZONE column loses its fractional seconds. Scripts should carry numeric defaults the way Oracle reads them, keep other defaults verbatim, and keep sub-second precision.

In the script writer, the NUMBER and BINARY_DOUBLE branches call Convert.ToDouble or Convert.ToDecimal on the data with no format provider, then format the result with numFormatInfo. Only InvalidCastException is caught, and the catch falls back to checkForNullDataNumberDataTypes(col). For a NOT NULL column with a missing value, the text that reaches these branches is probably col.DataDefault. Parsing "1.5" under the current culture goes wrong when the thread culture uses a comma separator, and the test's try/finally block probably switches the culture for exactly that reason. Parsing "SEQ.NEXTVAL" throws FormatException, which nothing catches, so generation aborts. The date, timestamp and interval branches have the same narrow catch and write col.IsNullable ? "NULL" : col.DataDefault only on InvalidCastException. So SYSDATE or INTERVAL '1' DAY given as text throws FormatException instead of being written.

My fix is to parse with numFormatInfo, the same provider used for output, so that numeric text is read the way Oracle writes it. I will also widen each catch to a filtered `catch (Exception exc) when (exc is InvalidCastException || exc is FormatException)`. That sends non-numeric defaults to the existing fallback path and leaves other failures surfacing as before. I prefer this to checking beforehand whether the text looks numeric, because the conversion is the real test and the fallback already exists. I will not catch every Exception, because that would hide real bugs.

The TIMESTAMP WITH TIME ZONE branch turns anything that is not a DateTimeOffset into one via DateTimeOffset.Parse(data.ToString()). For a DateTime, ToString drops the milliseconds and depends on culture. I will wrap a DateTime directly with new DateTimeOffset((DateTime)data), which keeps every tick. The offset then comes from the DateTime's Kind, which for Unspecified or Local values means the machine's local zone. Other input keeps the Parse path.

The tests should pin down several things. A row of NOT NULL columns with null values should produce "1.5, 2.5" for the number and binary double defaults. The SEQ.NEXTVAL, INTERVAL, SYSTIMESTAMP and SYSDATE defaults should appear verbatim. All of this runs inside the culture-switching block. A DateTime with 678 ms should yield a TO_TIMESTAMP_TZ literal containing ".6780000". I assert only the prefix up to the space, because the zone offset depends on the machine. I need a small helper that builds a column with IsNullable left false and a DataDefault set.